When a SKU's detail does not take the first branch and none of its serials is inactive, the view model skips that detail entirely. Its serials never reach the invalid lists, so they vanish from what the user is told. Every such serial should be sorted into those lists, whether or not the SKU has an inactive serial.

Today the fallback after the first branch is an `else if` guarded by `detail.OrderSerialList.Any(x => !x.IsActive)`. That guard protects two things at once: adding a `JsonSKU` to `SkuDetailList`, and the code after it that sorts serials into the invalid lists. A detail whose serials are all active fails both branches, so its serials are silently dropped.

I'll turn the fallback into a plain `else` and move the inactive-serial check inside it, so it gates only the `SkuDetailList.Add`. That way a SKU with no inactive serial still gets no SKU entry, which is the part that depends on inactivity, but its serials are still classified. Tightening or removing the whole condition would instead add SKU rows that were never wanted. The same pattern appears in two places in this view model, and both need the same fix with a short comment.

I'm also aliasing `JsonResponse` to `JsonDataClass.Dorvanix.V2.JsonResponse` and dropping the `RenlaLor.Properties` using. I need to confirm the build still resolves every reference after that.

A test should cover three cases:
- A detail outside the first branch with all serials active: its serials land in the invalid lists and no `SkuDetailList` entry is added.
- A detail with an inactive serial: it behaves as before.
- Both code paths are covered.